The 2D sound handler misbehaves across scene loads. Its static list of audio sources keeps entries for destroyed sources and adds the same source again each time a handler starts. A new starting volume set for a source does not reach the source until later. Sources should be tracked once, and volume changes should apply at once.

The audioContainers list is static, so it is shared by all handlers and outlives scene loads. On start, the handler calls FilterAndAddSources with every AudioSource that FindObjectsOfType returns, and nothing checks whether a source is already tracked. A second handler, or a reload where surviving sources are found again, adds duplicate containers. Destroyed sources are only skipped in Update, never dropped, so the list keeps growing. The volume-setting method updates the container's startingVolume but leaves the live audioSource.volume alone until something else recomputes it.

The fix has three parts. On start, I drop containers whose audioSource is null before scanning. In FilterAndAddSources, I skip any source that already has a container. When setting the volume, I also write volume times volumePercent to the source right away. I keep the null-skip in Update, because sources can be destroyed between starts. The class comment needs updating to match. A test should check that two handler starts leave one container per source, and that setting a volume changes the source's volume in the same frame.